In AnimalJump's jump routine, the random spin direction sits in a local variable called `t`. The name says nothing about what the value means, so the rotation call is harder to read than it should be. It should be renamed to something self-explanatory, and behaviour must stay exactly the same.

Right now the jump code draws `flag` from Random.Range(1,3), which with integers gives 1 or 2. It starts `t` at 1 and flips it to -1 when flag is 2. Then `t` multiplies RotateY in the DOLocalRotate call, so it only chooses which way the animal spins about Y during the hop. Calling it `t` hints at time, and that is misleading inside tween code full of durations like 0.1f. I'll rename it to `direction`.

I could fold flag into a ternary or drop it entirely, but that would change the shape of the logic. I want a pure rename. The later reverse-spin tween probably uses the same variable and needs the same rename, so I still need to look at the rest of the method. There is nothing new to test beyond checking that it compiles and the animal still spins randomly either way.